Non-admin users see Jalvavia seller accounts and data belonging to other users whose IDs begin with theirs. For example, user 7 also gets accounts assigned to user 70. Filtering by OpreationUser must match the exact user ID only, so people see just their own accounts.

When the caller is not an admin (not `_tokenResponse.IsRegister`), the account selector in this file filters on `SqlFunc.Contains(t.OpreationUser, "," + _tokenResponse.UserID)`. OpreationUser holds comma-led IDs. Searching for ",7" as a substring also hits ",70" or ",712", so one user's ID matching the start of another's leaks accounts. The same substring test shows up in a paged DAL query and in a raw `CHARINDEX` filter, and the comment there already admits the ",70" problem. All three need fixing together, or the lists will disagree with each other.

I bound the match on both sides by searching for "," + id + "," inside OpreationUser + ",". Appending the comma on the column side means the last ID in the list still matches without a trailing delimiter being stored. This keeps the stored format and the SqlFunc/CHARINDEX style, so no split function or schema change is needed. One edge case still needs a look: it assumes every entry is comma-led, so a value with no leading comma would not match its first ID. Tests should pin that user 7 matches ",7" and ",3,7" but not ",70" or ",17".